Tests that catch message boxes record the window caption rather than the message the user reads, so they cannot check what the user was told. The recorded text should be the message body, and the HR salary report test should confirm that proceeding without dates warns the user.

When a dialog opens, the catcher first looks for a file dialog, meaning a drop-down name box plus a Save or Open button, and answers it. Any other dialog is closed after `open.Text` is added to `boxes`. That value is the window caption, probably a shared title such as "WinNest - Alert". Assertions like "Select Date To Proceed" or "Date format should be mmyy or mmyyyy" therefore cannot match it. I want a small helper that reads the message shown inside the dialog and records that instead. Reading the caption under a new name would not fix anything, since the caption is the wrong text.

I still need to check how a dialog with no message label should be recorded. For the HR salary report, I click `btnProceed` before setting any dates and assert that `boxes.Single()` is the date warning. That checks the wording and also that exactly one box appeared. Then the test sets the dates and proceeds as before.